When the sync report is opened with a specific page to show, the tabbed page sets that passed-in page as the current tab even though it is not one of its children. The right tab is not reliably selected. Opening the report for a given page should select the existing child tab of that page's type.

Right now the SyncReport(Page) constructor assigns the incoming page straight to CurrentPage. That page is a fresh instance the caller built, not one of this.Children, so the tabbed page is told to select something it does not contain. Only afterwards does it compare the page's type with Children[1] and, when they match, pick that existing child. Any other type is left with the foreign instance as CurrentPage.

I want to look up the child whose GetType() equals the incoming page's type and select that, keeping the incoming page as the fallback when nothing matches. This handles every tab the same way, without more type-specific branches. The Children[1] check after it can stay for now. It still assumes at least two children, which the comment already notes. A test should pass a new instance of each tab's page type and check that CurrentPage is the matching child from Children, not the passed instance. It should also cover a null page.